Unit-of-measure conversion formulas are turned into C# source and compiled, and today the formula text goes into that source unchecked. A formula can therefore carry any construct the compiler accepts: other types, string literals, statements or member calls. Formulas should be limited to plain arithmetic expressions: numbers, operators, parentheses, the formula's own parameter name and members of `Math`. Anything else should be refused before compilation with the existing "error in formula" message, as an `InvalidOperationException`. The conversion behaviour of legitimate formulas must stay the same.

After the spin lock is released, the method builds `registeredCode`, starting with "using System;", and the formula string presumably goes straight into a generated method whose argument is `strParameter`. Nothing limits what `strFormula` holds, so the compiler is the only gate. I want a check just before the source is built that throws `InvalidOperationException` with `ERR_ERROR_IN_FORMULA`, so callers see the same error type and text they already get for bad formulas.

I'm writing a small hand scanner instead of a regex or a pass over compiler diagnostics. The compiler would accept too much, and a regex gets awkward for number literals. The scanner skips whitespace and a fixed set of operator characters. It reads numbers as digits with an optional fraction and an optional exponent; an exponent with no digits is rejected. It also rejects a number followed directly by a letter, underscore or dot, which rules out suffixes like `1d`, member access like `2.ToString` and a trailing `2.`. An identifier must either equal `strParameter` exactly, compared ordinally, or be `Math` followed by one dotted member such as `Math.Sqrt` or `Math.PI`. Every other character fails, including quotes, braces, brackets and semicolons, and a null formula fails as well.

One trade-off: hex literals and numeric suffixes are now refused, so existing stored formulas that use them would break. That still needs a look across the shipped unit database. Tests should confirm that typical conversions still compile and give the same results, such as `x*1.8+32`, `Math.Pow(x,2)`, `.5*x` and `1e-3*x`. They should also check that the exception is thrown for an unknown identifier, a parameter with the wrong case, a string literal, a semicolon, `1.5e`, `1f` and a null formula.